Ticking the "max slippage" box on a buy or sell order has no effect. The order is still saved and sent with the slippage typed in the text field, so the swap keeps its minimum-output protection instead of accepting any output. With the box ticked, the order should carry a slippage of 100 and be sent with no minimum output. With the box unticked, the typed value should be used as before.

In both the buy and the sell handlers, `lPPutUp.Slippage` is first set to 100 when `CheckBoxBuyMaxSlippage` or `CheckBoxSellMaxSlippage` is On. A few lines later, after the swap path is filled in, the same property is set again from `TextFieldBuySlippage.DoubleValue` or `TextFieldSellSlippage.DoubleValue`. That second, unconditional assignment always wins, so the checkbox is silently overwritten. The fix is ordering, not logic. I read the text field first, then let the checkbox override it, and I drop the later assignment. I could instead wrap the late assignment in an `else`, but moving it next to the checkbox keeps the default and its override together, so that can't happen again. Nothing between the two spots reads `Slippage`, so the earlier read changes nothing else.

The same pattern repeats in another file's handlers: two buy paths and one sell path. They need the same reordering, or those flows keep the bug. A test should place one order with the box ticked and one without, using the same field value. It should check that the stored slippages are 100 and the typed value. It should also check the sent transaction's `amountOutMin` word: zero for the ticked order, and positive for the unticked one.